The instrument parameters report shows the wrong text in its header and column captions. Every parameter after the first picks up the values of all the parameters set before it. The plant name field shows the report title as well, the user field shows the title and the plant, and so on down to the sixth column caption, which carries everything set before it. Each report parameter should show only its own value: the title, plant name, user/group, instrument name, model, address, the labels and the six column captions. That way the printed report reads correctly in every language.

The report setup fills the header parameters through one shared list, `record`. For each parameter, the code adds a string to `record` and then passes `record.ToArray()` to `myReport.SetParameterValue`. This covers REPORT_TITLE, then PLANT_NAME from `SupervisorManager.Instance.GetSiteName()`, USER_GROUP, INSTR_NAME, MODEL_NAME, INSTR_ADDRESS, the LABEL_* captions and LABEL_COLUMN_1 through LABEL_COLUMN_6. Nothing ever empties the list between calls, so each array passed is longer than the last. PLANT_NAME gets two elements, the title first. LABEL_COLUMN_6 gets every string added so far. Where the report field takes the first element or joins the values, the user sees the wrong or stacked text.

The cause is simply that the list is reused and never reset. I see two ways to fix it. One is to stop using the list and pass a fresh single-element array, or just the string, for each parameter. The other is to call `record.Clear()` right after each `SetParameterValue`. I am choosing to clear the list. It keeps the existing shape of the method and its comments, and it leaves the values in the same array form that the report parameters already receive, so I do not need to check whether any parameter is defined as multi-valued. `ToArray()` copies the contents, so clearing the list afterwards does not change the array already handed to the report.

I put the clear after every parameter but the last, including after REPORT_TITLE and INSTR_ADDRESS, where a blank line comes before the next block. Missing even one would make two neighbouring parameters merge again. After LABEL_COLUMN_6, the last call in this block, no clear is strictly needed as long as nothing further down uses `record` for a header parameter. I still need to check whether later code reuses `record`, for example when building the table rows. If it does, that code might rely on the list being empty, or it might have been quietly working around the build-up. Either way it needs a look. The dictionary lookups and their ids (484, 443, 444, 196, 472, 473, 478–483) stay the same, and so does the rule that the plant name comes from the supervisor.

One edge case: an empty string, or possibly a null value, from `GetDictionaryItem` or from a property such as `instrument.Description`. That value still becomes a single-element array holding just that value. It no longer inherits the earlier entries, which is the behaviour we want.

A test should check the report parameters after setup. If `SetParameterValue` can be intercepted or its values read back, each parameter should get an array of exactly one element with the expected text. In particular, PLANT_NAME should equal the supervisor site name alone, and LABEL_COLUMN_6 should equal only dictionary item 483. A quick manual check in a non-default culture would also confirm that each header field shows one caption.